Outlook COM objects in the Outlook access library are released with direct Marshal.ReleaseComObject calls that are scattered across the code. Releasing them should go through one shared path so that release behaves the same everywhere and can be changed in one place.

In this class, the two release paths for the cached contact and the cached journal item each take the instanceAccess lock. Each checks the field for null, calls Marshal.ReleaseComObject on it, and then sets the field to null. The same raw call appears in the other Outlook access classes: the contact cache, search results, appointment enumeration and ReleaseNonNullComObj. Those call sites are moving to ComHelper.ReleaseComObject in IpPbx.Client.Helpers. This file needs the same switch, or it becomes the only place that still bypasses the shared helper.

I'll add the using for IpPbx.Client.Helpers and swap both calls. The lock, the null check and the reset to null stay as they are. The System.Runtime.InteropServices using is still present in this file, and whether anything else here relies on it needs a look before I touch it. I still need to check what ComHelper.ReleaseComObject does, for example whether it tolerates objects that are not COM objects. A test should pin down that releasing either item leaves the field null and that repeated calls are harmless.